PostgreSQL expressions need a proper operator table. Each operator's text should map to a name, and each name needs a binding priority. "::" should count as member access. PostgreSQL-only comparisons and clause operators such as NotGreater, Exists and NotExists should be offered in a sensible order in condition clauses. Without this, expression parsing and the clause operator choices are wrong for PostgreSQL.

The new abstract operator base holds four tables: text to name, name to priority, comparisons, and clause operators. Its constructor calls the virtual AllocateOperatorsByType. The base version only keeps the standard comparison and clause names that the language's text table actually produces, in a fixed standard order. PostgreSQL has extras the base knows nothing about. NotGreater is a comparison, and Exists/NotExists are clause operators. So the PostgreSQL class has to fill its text and priority tables, call the base to get the standard ordering, and then splice its own names in. NotGreater goes right after Greater, and Exists and NotExists go right after NotBetween. Appending them at the end would be simpler, but it would put them in a poor position in the clause list.

The override runs from the base constructor, before the subclass constructor body. So the tables must be filled inside the override itself, not in the PostgreSQL constructor. Text lookups trim the text and ignore case. A missing name gives -1 priority or a null name.

The test should pin down these points:
- "!=" maps to NotEquality.
- "*" binds tighter than "+".
- And binds tighter than Or.
- "::" counts as member access and "+" does not.
- NotGreater counts as a comparison and Plus does not.
- The clause order: Exists and NotExists directly follow NotBetween, and NotGreater directly follows Greater.